ElementException is moving to a constructor that takes an already-built message, without a format string plus arguments. The employee element-kind check must still raise the same "Nieprawidłowy Guid rodzaju elementu pracowników: {0}" message with the GUID filled in, so the code compiles and the error text stays readable.

Right now, when an employee element's ElementKind.GuidId is not EmployeesDictGuid, the code throws ElementException with the element Id, a format string with a {0} placeholder, and employeeTarget.Element.Id.GuidId as the argument. That relies on ElementException formatting the message itself through a params-style overload. Since exception construction across the project is changing to take a finished message, this call has to build the string first. I'll use the shared EVRIVIKUtility.FormatString helper instead of a bare string.Format, probably so culture and formatting stay consistent with the other call sites being converted.

The exception type, the Id passed as the first argument, the condition and the message text all stay the same. Only where the formatting happens moves. Other throw sites that use the old format-and-args form need the same treatment. A grep for ElementException constructions will find them. A test should feed an element whose kind GUID differs from EmployeesDictGuid and check that the exception's message contains the substituted GUID, not a literal "{0}".